The tunnel support calculation in MOD_Tunnels probably no longer builds. Its call to SetDesignFactorsForSupport passes a trailing Boolean that the routine does not seem to accept. The call should match the routine so the design and serviceability factors are filled in again for each stage and code.

Before the segment loop, the code declares a local Boolean, tempFlag, and passes it as the sixteenth positional argument to SetDesignFactorsForSupport. The fifteen arguments before it run from DS and MyN through the strength and passive factors to ser_SF_Bearing. The routine's parameter list probably now ends at ser_SF_Bearing, so the extra argument stops the call from resolving. I still need to check that against the declaration. Related call sites elsewhere are being made to spell out or extend their arguments to match their routines, which supports this reading.

I could add the Boolean back to the routine or make it Optional. Either way I would be reviving a parameter that nothing fills in any more, and the other callers would need checking too. Dropping the argument here is simpler. I still need to confirm that nothing later in this sub reads tempFlag. If nothing does, the declaration is dead and can go.

A test should run a tunnel stage and confirm that Sf_active, sf_passive and the serviceability factors come back as before. Strength is reset to 1.0 inside the segment loop, so the test should not rely on it.